A second battle test suite needs the existing battle tests' helpers: reading my gold, finding a swimming fish of a kind on screen, and shooting at it. Today these are private to BattleTests, so new tests would have to copy them.

In the BattleTests class, Gold reads my desk's gold text and parses it. OnScreen finds a swimming fish of a kind near the middle of the screen. ShootAt taps where the fish will be when the bullet gets there and returns my gold once the shot is paid. All three are private statics. The new BattleIITests covers bomb fish, black hole fish and the one-two-three game. It pulls in BattleTests with a using static and calls these three helpers directly. Private members are not visible that way, so the new file would not compile.

I could copy the helpers into the new class or move them into a shared helper class. Copies would drift apart. Moving them means more churn in a file that already works. The least change is to mark the three methods internal, which keeps them inside the test assembly. Nothing in their behaviour changes. If the new suite compiles and the existing battle tests still pass, that confirms it.